The ad manager MonoBehaviour (AdsManagerBm) stores values in local variables that are used only once, then passes or returns them. Examples are the AdMob app id, the interstitial id, the reward video id, the ad request, and the IronSource availability checks. These throwaway locals, including the oddly named requestl, make short methods longer and harder to scan. I want the methods tidied so each value is used directly where it is needed. Behaviour must not change: the same ids, the same order of calls, the same return values.

Right now the startup code reads BmData.mee.AppId into a local admobappId and passes it to MobileAds.Initialize. The interstitial request method copies BmData.mee.AdmobId into admobAdsId and uses it to build the InterstitialAd. It also builds an AdRequest into requestl just to hand it to LoadAd. RequestRewardBasedVideo does the same with RewardBasedVideo_Id. The two IronSource checks each store a bool named available and return it on the next line. None of these locals is read twice or used for logging, so they add nothing but noise.

I want to inline each value at its single use. One thing matters in the interstitial method. The local for AdmobId is set before the null check and Destroy, and inlining moves that read after them. That is fine as long as reading BmData.mee.AdmobId has no side effects and nothing it depends on is changed by Destroy, which I expect but should confirm in BmData. Every other call keeps its order: the interstitial is still destroyed first, and all handlers are still attached before LoadAd. CreateAdRequest is still called once per load. The method's name must stay the same, because the comment says BmData.CallMyAds calls it by name through Invoke. I am not renaming anything, and I am not touching the handler wiring or the IronSource API calls.

No other file needs to change. There is no real logic to unit test. A manual check should confirm that initialisation, interstitial loading, reward video loading and the IronSource availability checks all behave as before on a device. It should also confirm that the Invoke from BmData.CallMyAds still reaches the interstitial request method.